The nullability annotations across the layout stages are hard to read. Parameters, fields and properties carry attributes with unclear names, `Ohps` and `Nhpn`. Readers and analysis tooling cannot tell which values may be null. The annotations should use the recognisable names NotNull and CanBeNull, so the contracts are clear and tooling can check them.

In this class, the static `phhg` keys `XlTn`, `MlTs` and `SimpleRoutingEdgeDpKey`, the `PjkK` property and the `graph` parameter of `ApplyLayout` are all marked `[Ohps]`. Elsewhere the same marker sits on `ApplyLayout` overrides and static keys. `[Nhpn]` marks optional `jAYF` core layouter constructor arguments, some of which default to null. From that usage, `Ohps` probably means "never null" and `Nhpn` "may be null". The unclear names hide that meaning from readers and from annotation-aware analysers.

I'll replace `Ohps` with `NotNull` and `Nhpn` with `CanBeNull` wherever they appear, across all the stage classes. The meaning of each annotation stays the same. I'm renaming rather than deleting, so the contract information survives. I still need to check that attributes named `NotNull` and `CanBeNull` resolve inside `qAP9`. The old attribute definitions need a look too: either rename them or remove them once nothing references them. Behaviour stays the same, so the test is simply that everything builds and no `[Ohps]` or `[Nhpn]` use is left.